Several classes build the hash of a list-valued member by hand, each in its own way. Some XOR the distinct elements, others add them, and null handling varies. The hashes of equal objects should be consistent, order- and duplicate-independent, and the code for it should not be repeated. Unify this across the classes, including the `_Groessen` hash here.

In this class's `GetHashCode`, the `_Groessen` contribution is an inline expression. It yields 0 for a null list and otherwise XORs the hashes of the distinct elements, with nulls counted as 0. Other classes do the same thing with their own copies. Some use `Distinct` with XOR, some use a `HashSet` with XOR or summation, and one uses a private `_ListenHash` helper. The results are all order- and duplicate-independent, which matches Equals comparing these lists as sets. Still, the duplication invites drift. I am putting a single generic extension on `IEnumerable<T>` in `GlobaleDefinitionen.Extensions`. It keeps the XOR-over-distinct semantics, returns 0 for null, and hashes null elements as 0. Here I call it on `_Groessen` and add the using directive.

Because extension methods can be called on a null receiver, the explicit null check can go. Where the callers switch from addition to XOR, the numeric hash values change. That is fine as long as nothing persists hashes, but it probably deserves a quick check. Tests should pin down three things: equal hashes for lists that differ only in order or duplicates, 0 for a null list, and a null element not throwing.